The overload sensor does nothing today. Configuring one, for example with prm="50", never raises a warning, however much traffic goes through an interface. We want it to warn subscribers when any single interface carries more than prm kbit/s over the last 60 seconds. The warning must name the interface and give the measured rate, so operators can see which link is saturated.

NFCS_SensorOverload derives from NFCS_Sensor but has an empty body. It gets only the base behaviour, so an enabled overload sensor never alerts. I'll give it its own Analyze and keep a sliding window of samples. Each record in an incoming DFNFPacket adds an entry holding its InBytes and the time it arrived. The entry is keyed by sender address, source ID and snmpIN, matching the interface naming the silence sensor probably uses, so alerts read the same way. Entries older than 60 seconds are dropped. Then I group by interface, turn the byte sum into kbit/s (8 × bytes / 60 / 1000) and compare it with prm.

I'm dividing by the fixed 60 seconds and not by the time actually covered. That keeps the figure stable and predictable, even though it understates the rate just after startup. On the first breach I alert with a Warning, clear the window so the same bytes don't fire again on every packet, and return. Null packets are ignored. Clear also empties the list. A test should send 700000 bytes on one interface with prm=50 and pin down the exact message text, "(93 kbit/s)" included.